The SDK's XML doc comments mostly restate what member and type names already say, which makes the interfaces and exceptions noisy to read and easy to let drift. I want each comment to keep only the facts a name cannot convey, in plain short form, with no change to behaviour.

IRequest opens with a summary that only says it is an SDK request made by an IRequestFactory. Four of its members have summaries too, and only one of them, RetryCount's, mostly repeats the member's name. A few carry real information. State lists its possible values (Initial, Queued, Processing, Finished, Error, Aborted, TimedOut). Progress is in percent. Send's callback gets a null response when no reply came. I keep those three facts as brief // comments and drop the rest, including RetryCount's note. I do the same across the exception classes, IDelayDispatcher, the communication and factory interfaces, and the Playlive types, so the style stays consistent. BaseException keeps the shape of the server's JSON error body and the meaning of statusCode 0.

Going to plain comments gives up IDE tooltips from XML docs. I accept that because what remains is short. Whether any build setting expects XML docs, such as documentation-file warnings, still needs a look. No signatures change, so the only check is that everything still compiles unchanged.